Showing a node on its own, as a node card's full page, takes a long list of flags to build its rendered search hit: no Enter or Tab action, no selection, no onEnter. Getting that hit's commands also means going through a static helper on the result type. Callers should be able to build such a standalone hit, and read a hit's commands, with much less ceremony.

Today the node card builds its standalone `RenderedSearchResult` with the full constructor. It passes a null renderer, `icon: null`, `hasEnterAction` and `hasTabAction` false, no `onEnter`, its `_extraCommands`, and `enableSelection: false`. It gets its command list from the static `RenderedSearchResult.GetCommands(hit, null, _title, extraCommands: ...)`. I want a shorter constructor for a hit shown by itself. It takes title, body (shown where the icon goes) and the hit, and chains to the full one with every action and selection turned off. It also takes `unlisted` and `resultRendered`. It ignores both, because such a hit has no actions whatever they say. The XML doc has to make that explicit so nobody expects those flags to do anything. I also want a `SearchHit` extension, `GetCommands(onEnter, copyTextFromComponent, extra)`, that forwards to the static helper. Call sites then read as `hit.GetCommands(...)`.

The short constructor passes `extraCommands: null`. The card's rendered hit will therefore no longer carry `_extraCommands`, though the quick buttons and Tab search still get them through the command list. Whether anything reads extra commands off the rendered hit still needs a look. Other files get similar convenience overloads: a `Header` overload taking style and title, `DIV(IComponent)`, and a short `_ContactRenderer.CreateTitle`. A test should pin down two things: the standalone hit has no selection and no Enter or Tab action, and the extension method returns the same commands as the static helper.